The print data-access classes keep one cached command per instance and share it across every print getter. Whichever form is printed first on an instance decides the command, so a later request for a different form runs the first form's stored procedure with that form's parameters. The result is the wrong report or a parameter failure. The same instance should be able to print Form C 2009 Revise and then any of the Form M years, and the matching form pairs in the sibling classes, each time against the procedure that was asked for. A repeated request for the same form should still reuse its command.

In this class every Get*Cmd method (GetPrintFormC2009ReviseCmd, GetPrintFormM2009Cmd, GetPrintFormM2010Cmd, and the 2018, 2019, 2020, 2021 and 2023 variants) reads and writes the single field selectCmd. Each one builds a new SqlCommand only when selectCmd is null, giving it a new SqlConnection from MyConfiguration.ConnectionString, its procedure name and its parameters. In every other case it returns whatever is already in the field. The doc comment on GetPrintFormC2009ReviseCmd states this plainly: the existing command comes back "with whatever procedure and parameters it already has."

That is the bug. After one print method has run on an instance, selectCmd holds that procedure. Calling a different print method on the same instance gets the earlier command back. Either it runs the wrong stored procedure, or the caller's parameter lookups fail. The Form M commands are documented as having the same five parameters, so a Form M to Form M switch probably runs silently against the wrong year's procedure. That is worse than an exception.

The smallest fix that keeps the caching is to also rebuild when the cached command belongs to another procedure. I compare selectCmd.CommandText with the getter's own procedure name, for example "sp_print_FormM2018", and rebuild when they differ. I considered giving each form its own field, or dropping the cache and building a command on every call. Both are heavier and change the class's shape, whereas the field's existing purpose is reuse for repeated calls. CommandText already identifies the procedure each getter sets, so keying on it costs nothing. I need to confirm that each getter sets CommandText to exactly the literal I compare against. A mismatch in spelling or case would force a rebuild on every call, which is wasteful but still correct.

There are edge cases. A rebuild replaces selectCmd with a new command and a new SqlConnection, and the old one is not disposed. That is probably acceptable if callers open and close connections per call, but I should look at how the print methods handle the connection. Alternating between two forms now rebuilds on every switch, which is fine for report printing. Parameter values are presumably reassigned by each print method before execution, so reusing the command for the same form keeps its current behaviour. Thread safety is not affected: the field was already unsynchronised.

The same pattern exists in the sibling data-access classes: the Form P and Form B getters, the C2022 to C2025 and PT forms, the partnership benefit and HK_O, CompanyBO and HK_P print getters, and the GetPersonalBusiness_InsertCmd command on insert_PBusinessCmd. All of them get the same guard with their own procedure names, so the behaviour is consistent. GetPrintHKOCmd matters in particular, because PrintHKO looks up @ShowAll and only finds it if the command is its own. The doc comments that promise "only when null" behaviour need to be reworded everywhere, or they will contradict the code.

A test should take one instance, print form A, then print form B, and assert that the command executed for B has B's procedure name and parameter set. It should then call B again and assert that the same command object is returned, so the caching still holds. A PrintHKO-after-PrintBO case would catch the @ShowAll regression directly.